Generated INSERT scripts and quoted text come out wrong in several ways. Numeric columns are written with the current culture, so on a machine using a comma as the decimal separator a value like 1.5 becomes 1,5 and breaks the statement. Backslashes in text are doubled, which changes the stored data. GetFormatedText returns text that already contains a quote unchanged and unquoted. Values should be culture-independent and text should be quoted the standard SQL way.

Right now the row loop writes numeric columns through row[i].ToString(), so the output follows the current culture. A comma decimal separator then turns one value into two tokens inside the VALUES list. I want Convert.ToString with CultureInfo.InvariantCulture instead, because it handles a DBNull or boxed value the same way and always produces a period. The text branch currently doubles backslashes before it doubles single quotes. That is MySQL-style escaping. Standard SQL has no backslash escape, so the target would store two backslashes where the source had one. Only the quote should be doubled. GetFormatedText has a bad branch: if the input already contains a quote, it returns the text as it is, with no enclosing quotes. That is probably meant to cover pre-quoted text, but it also passes through plain text like O'Brien and leaves a broken literal. It should always wrap the text and double every quote in it, the same rule the INSERT path uses.

Callers that hand GetFormatedText already-quoted strings still need a look, because they will now be double-quoted. The related DROP and FormatDbObjectWithQuot changes elsewhere, which use dbObjectQuot, are separate but in the same spirit. Tests should check three things: a double value rendered under a comma-decimal culture, text containing a backslash coming through unchanged, and GetFormatedText("O'Brien") returning 'O''Brien'. Empty input should still return ''.